The success check for an L2CAP credit-based connection result compares the response code against a bare literal 0. This hides its meaning and invites inconsistent checks. The check should read in terms of the L2CAP "connection successful" result, without changing behavior.

In the callback passed to Communicator.L2CapCbfcEstablishConnection, the connection counts as established when err.IsOK, result.IsValueValid, and result.Value.ResponseCode.Value equals 0. Only then is an BelmeRixL2CAPChannelInfo built and passed to AddChannel. The 0 is the L2CAP result code for a successful connection, but nothing at the call site says so. A reader could take it for a generic "no error" value or for an index. I want the comparison to use a named constant, L2CAP_CONNECTION_SUCCESSFUL, rather than a comment or an inline cast, because a named constant can be reused wherever other response codes are checked.

I still need to confirm the constant exists in this class or an accessible scope. It must have the value 0 and a type that compares cleanly with ResponseCode.Value, so the branch behaves exactly as before. Other places in the file that compare response codes against literals are worth a look for the same treatment. A test should establish a channel with response code 0 and check that it gets added. With any nonzero code, no channel should be added.